A play can hang forever when a runner is held short of his base because another runner already occupies it. Today, when the runner from second stands short of third, where the runner from first has already arrived, and the catcher holds the ball at home, the defense sees no out on that runner. Nobody throws or runs to the base, and the play never ends. A fielder with the ball should always see an out at the base of a runner who cannot reach it, however far away the fielder is, so that the play can finish.

The out-opportunity calculation compares the runner's time to his target base with the fielder's time to throw there or carry the ball there. It gets the runner's time from GetRunnerToBaseTime, which uses his XZ position. A runner who is short of an occupied base and blocked is still counted as able to reach it in a short time. A fielder far away, like the catcher holding the ball at home, therefore always loses the race, the out type stays None, and the play stalls.

A blocked runner never gets to his base. The comment I plan to put in says Runner.TimeToBase treats him that way, though I should check what that method returns for a blocked runner before I cite it. The simplest correct fix is to set _timeRunnerToBase to positive infinity when TargetRunner.IsBlocked is true and to keep the existing calculation otherwise. I could add a separate blocked-runner path in the out logic, or change GetRunnerToBaseTime itself, but other callers may want the unblocked geometric time, and infinity falls naturally through the existing comparisons. Any finite throw or run time beats it. I still need to check that nothing downstream does arithmetic with that time that would produce NaN or a bad wait, such as infinity minus infinity. The fielder times stay finite, so it is probably fine.

In the tests, the existing blocked-runner test builds its scenario inline: the batter is put on second, runs to the next base, a runner is placed on third touching the base, and the batter is set 1.5 m short of third toward second. I will move that setup into a helper, BlockedShortOfThird, so the new test can reuse the same situation instead of copying it.

The new test should pin down the reported case. It builds an OutOpportunity for that blocked runner with the catcher as the fielder, calls ComputeOutNow, and asserts that OutType is not None. The existing assertions on IsBlocked and on the future position equaling the current XZ position stay as they are.